The modem hardware-reset test only checks that an ASCII frame resolves to the right message type. Nothing verifies that unit id, command id and buffer length come from the ASCII ("#DU") envelope layout rather than the "#DS" offsets. Regressions there would go unnoticed.

The test for the modem hardware-reset frame currently resolves the type id through UnitMessageFactory.Factory.GetMessageTypeId and checks that GetMessage builds a U2HModemHWResetMessage from Ascii(MODEM_HW_RESET). That proves the type mapping, but it says nothing about how the factory reads the envelope of an ASCII frame. The concern is that an ASCII frame starting with "#DU" should be parsed with the v4 field table, and if it were parsed at the "#DS" offsets instead the unit id, command id and length would be read from the wrong bytes. The message type could still come out right.

I only extend this test, no production code. I add assertions for ExtractUnitId against UNIT_ID, ExtractCommandId against 0x0E, and ExtractBufferLength against MODEM_HW_RESET.Length. A short comment will say which table is expected. Those three values pin the offsets: a wrong table would very likely break at least one of them.